Moving a marked block of cells currently fails in two ways. When the block is only one row tall, the shifting code steps outside the block's array instead of moving the cells. The diagonal shift also spreads one diagonal's colours across the whole block instead of moving each diagonal by one. Marked cells should move correctly inside their block, and cells outside it should stay untouched.

In the two row-shifting branches, the fallback branch copies a neighbour row's colour. It reads clrcArr[iRow - 2, i] in one place and clrcArr[1, i] in the other. When iRow is 1, the first index is -1 and the second points past the only row, so the move throws an exception instead of moving anything. I will add an iRow > 1 condition to both else branches. With a single row there is no neighbour to copy from, so skipping the copy is the right result. Clamping the index would instead copy the row onto itself, or read a row that does not exist.

The diagonal shift changes clrcArr in place while it walks listCur from index 1 upward. Diagonal i - 1 has already been overwritten by the time diagonal i reads it, so the first diagonal's colour spreads through the whole block. Walking from listCur.Count - 1 down to 1 means each diagonal still holds its old colours when its neighbour reads them. I prefer this to a snapshot copy because it needs no extra buffer. I will update the comment to match. Tests should move a one-row block with 重复 checked in pattern 2 and a one-cell-wide column in pattern 1, then check that a cell outside the block keeps its colour.